The logging helper in the console app carries leftover clutter. It wraps the message in a format call that does nothing, and it builds a file-info object for the log file that is never used. Clean it up so the method is easier to read, with the console and log-file output unchanged.

Right now logMessage echoes the message to the console and appends it to Logs\BenLinkResponseFileResults.txt under the given path. Both writes pass the message through string.Format with the pattern "{0}". That yields the same text, so it is noise. The method also creates a FileInfo for that same log path and never reads it. The unused FileInfo is probably what is left of an earlier size or existence check. Nothing refers to it, so it can go.

I'll write the raw message directly with Console.WriteLine and w.WriteLine. I'll keep the Directory.CreateDirectory call, File.AppendText, Flush and the existing try block exactly as they are, so behaviour doesn't move. One edge case needs care. If logMessage contains braces, it still goes straight through and is never parsed as a format string, so the output stays the same. A null message would also print an empty line in both versions. A quick test should confirm that a message with braces lands verbatim in both the console and the log file.